When a teacher posts a daily activity for all students and its details contain a '#' (for example "Bring worksheet #3 signed."), the parent should see the full text under Daily Activity. Right now nothing confirms that such details reach the parent whole. A '#' cut off in transit would silently lose part of the teacher's instructions.

The existing test posts one Classwork activity for all students ("Read chapter 4 aloud.") and one Assessment activity for each student. It then checks as the parent that the details read back intact. None of those texts contain characters that matter in a URL. The details probably travel in the request's query string, and a raw '#' there would start a fragment and drop everything after it. So I add a third post, Mathematics Classwork with "Bring worksheet #3 signed.", through POST FOR ALL STUDENTS. I keep it in the same flow rather than writing a separate test, because the parent-side reading is already set up there.

Picking Mathematics changes the subject picker. So I pick English again before the Assessment step, and the later posts stay on the subject they had before. On the parent side, the test should pin the exact line "Classwork | DETAILS : | Bring worksheet #3 signed.", with the text after the '#' present. The sending code still needs a look to confirm the value is escaped.